EffectContainer and SoundContainer each carry their own copy of the same scene-singleton lookup and the same cached Resources prefab loading with a missing-prefab warning. Any fix or tweak to one has to be repeated in the other. The shared behaviour should live in one place, and both containers should keep working exactly as callers use them today.

Right now EffectContainer keeps a static instance. Its Instance getter falls back to FindObjectOfType<EffectContainer>() when the field is null, and Awake assigns this. Load(kind, name) builds "Prefabs/Effect/" + kind + "/" + name, goes through PrefabDictionary.Load, and warns when the result is null. SoundContainer has the same code under "Prefabs/Sound". I'm moving both into an abstract generic MonoBehaviour base constrained on itself (curiously recurring). With that constraint, each subclass gets its own static instance, and Instance returns the concrete type, so call sites like EffectContainer.Instance.X compile unchanged. A non-generic base would share one static field between the two containers and force casts on callers.

The protected Load takes a folder, kind and id. Each container keeps its own private Load(kind, id), which forwards its folder to the base. The warning text changes to use typeof(T).Name and "nothing at", so anything matching on the old message needs a look. Awake moves into the base, so I should check that no subclass declares its own Awake, which would hide it. A test should pin down that each Instance resolves to its own object and that the resolved paths stay the same as before.